When the PHP test output reports a test name that was never discovered, the test adapter builds a result whose test case has an empty source. Test results for such tests should still appear in Test Explorer and not be lost or rejected, so the case needs a non-empty source.

The parser normalises the reported name by turning backslashes and "::" into dots, then asks _config.GetTestCaseByQualifiedName for the discovered case. It always builds a fresh TestCase with Constants.ExecutorUri, taking the discovered case's Source when it exists. When the lookup returns null, the source falls back to string.Empty. The TestCase constructor needs a real source, probably rejecting an empty string, so any test reported at run time but not found in discovery breaks recording instead of showing up as a result.

I could skip unknown tests, but that loses results for tests discovery missed. The normalised name is always available and non-empty for a real test line, so using it as the source is enough. The outcome starting as Passed and the RecordStart call stay as they are. A test should feed output naming an undiscovered test and check that a result is recorded with the name as its source, while discovered tests keep their original source.